A catalog that holds only skins still reports itself as empty, and the catalog service rejects any catalog it considers empty. A skin-only catalog should count as non-empty, and asking whether an unknown id is a weapon should simply answer no.

The current test in `CatalogAndInventoryLookupsTakeTheFirstMatchByIdOrEnumName` adds a `CatalogSkin` and then asserts `catalog.IsEmpty` is true. That locks in the wrong behaviour, because `IsEmpty` probably only looks at accessories and ignores `skins`. This matters beyond the model. `CatalogService.GetCatalog` resolves only when the catalog is not null and `!catalog.IsEmpty`, and rejects otherwise. So a catalog made only of skins would be refused as if nothing had been served. The fix belongs in `Catalog.IsEmpty` itself, which should also check `skins`. Special-casing the service would leave other callers of `IsEmpty` wrong.

In the test I first assert that a fresh catalog is empty. I then add the skin and assert it is no longer empty, so both sides of the check are pinned. I also assert that `IsWeapon("Missing")` returns false on a catalog with no matching accessory. This guards lookups of unknown ids, which I suspect could otherwise throw. That still needs a look in `IsWeapon`. The later accessory assertions in the test stay as they are.